When a new player quits during the opening, before they have created their first team, the game treats them as a returning player on the next launch. They skip the new-game flow and end up without a team. A game left before team creation should start fresh again.

Today Awake checks PlayerPrefs for "OldUser". If the key is missing, it calls NewGameData and sets "OldUser" to 1 straight away. So the flag goes down as soon as the initial data is created, even though the player hasn't seen the cutscenes or picked a team. If they close the game in the opening, the next launch runs OldGameData and finds no team name or emblem. I want the flag to mean "has a team". The place that already persists PlayerTeamName and PlayerTeamEmblem, in the team-info setter, is the natural place to write it. I'm not writing it at the end of the cutscene, because leaving the game there would still strand the player.

Setting the key alongside the team prefs keeps them consistent. Deleting all prefs still clears the flag, so the next load is a new game, and I'll update the Awake comment to match. Other team setup that depends on "OldUser" probably needs a look. The test should check that "OldUser" is absent after the new-game defaults are in place. It should then relaunch after ButtonNextScene and assert that the cutscene panel shows again. Finally it should assert that "OldUser" equals 1 after ButtonCompleteTeamInfo.